Consumers like MainWindowModel still depend on the Selratia-specific logger abstraction. The codebase is moving to the shared Colibri logging interface, and classes that keep taking the old logger block that move and keep two logging abstractions alive. MainWindowModel and the other consumers should take the Colibri logger so logging is wired through one common interface.

MainWindowModel takes an ISelratiaLogger through its constructor and keeps it in the private readonly field log. It also receives a LoginApplicationModelFactory, and LoginApplicationModel is moving to IColibriLogger at the same time. So the main window should switch too, so the whole login path resolves the same logger type. The change itself is small: swap the field type and the constructor parameter type to IColibriLogger, with the parameter name and order unchanged. I keep the order so that any positional construction still lines up.

I could leave a bridge that adapts ISelratiaLogger to IColibriLogger. That would keep two interfaces in play, which is what this migration is meant to end, so I don't do it. I still need to check that every log call made in this class exists on IColibriLogger with the same signatures. I also need to check that the DI container registers IColibriLogger, including the singleton variant LiveEditService uses. A test should build MainWindowModel from the container and confirm that the login model factory path resolves without errors.